The desktop view-model tests, including the License page test, are flaky: whether they pass depends on whether another test has already started the headless Avalonia UI thread. They should run the same way regardless of order or which tests run alongside.

Right now the License page test builds the AuthService and the page view model, then asserts `UserIsFree`, `UserIsPro` and `UserIsSignedIn`, all directly on the xUnit thread. Once any other test has started the headless UI thread, which stays for the process, the dispatcher belongs to that thread. The page's work posted to the UI thread then runs there, while this test reads state from a different thread. When no other test has started it, those posts run on the test's own thread. So the outcome depends on test order.

I'll wrap the body in `HeadlessUi.RunAsync`, the same as the other desktop page tests, so it always runs on the one headless UI thread. I'm not using Monitor's `CheckAccess` shortcut because it still branches on which test ran first. The sibling desktop test classes are joining a shared collection, so this class probably needs to join it too. That still needs a look, since it also takes `IClassFixture<SignInStandInFixture>`. The assertions stay as they are.